The DummySender console tool is written in C# but still depends on the Visual Basic runtime. It imports Microsoft.VisualBasic and its CompilerServices namespace, marks Module1 with StandardModule, and calls ProjectData's error hooks in every catch block. That extra dependency serves no purpose in a C# project and makes the code harder to read. I want the sender to read as plain, idiomatic C# with no VB references. Its prompts, messages, exit behaviour and sending must stay exactly as they are.

Right now Module1 is a sealed class marked StandardModule, and the static keyword on each member, not the VB runtime, is what makes its members behave as module-level globals. Each catch in Main, for the port parse, the Connect call and the per-line Send, takes an Exception named obj. It calls ProjectData.SetProjectError, copies obj into a local ex, prints the messages, then calls ClearProjectError. That bookkeeping only matters to VB's Err object, which nothing in C# reads. So I can catch Exception ex directly and drop both calls. Marking Module1 as a static internal class keeps the same all-static shape and lets me remove the StandardModule attribute and both VB using directives. Every member is already static, but I still need to check that nothing else in the project creates Module1 or refers to it in a way a static class would break.

I also plan to remove the initial assignments of dgram to an empty byte array and of text to an empty string. Both fields are overwritten before anyone reads them: text by Console.ReadLine at the top of the loop, and dgram by Encoding.ASCII.GetBytes just before Send. Their default of null is never observed. The early returns after a bad port or a failed Connect stay as they are, and so does the loop that keeps going after a failed send. A quick manual check should confirm three things. A non-numeric port prints "Invalid port" and waits for a key. A bad IP prints the connect-failure text. Typed lines still reach the target.